The offline-earnings popup holds the time gap between logout and return in a local called `ts12`. The name is opaque, and the code reads worse for it. The variable should have a plain name. The offline reward math, the logging and the text shown must all stay exactly as they are.

In POPOffLine, when `isTrue` is false, the code logs the logout and return times. It gets a TimeSpan from `Tools.Delta_T(Data.LogoutTime, Variable.RolloutTime)` and fills `Time_text` using `Tools.DateDiff`. It then turns the span's Days, Hours, Minutes and Seconds into `timeS`, and `jg` is derived from `timeS`. The span sits in `ts12`, and the "12" suffix says nothing. This is the same cleanup the other popups and helpers are getting, such as `IFade`'s flag becoming `fadeIn` and the slider parameters becoming `left` and `right`. So I'll just rename the local to `ts`, which is enough for a short-lived span in one small block.

The variable is local to this branch, so the only edits are its declaration and its four uses in the `timeS` expression. Nothing outside the method refers to it. Behaviour shouldn't change at all. A test could fix the logout and return times and check that `timeS` and `jg` come out the same as before.